The firmware update plugin can hang forever while it waits for five CAN answers from a node that is absent or answers only partly. It should give up after a bounded wait and carry on with whatever replies arrived. Also, when an SDO abort ends the process, the node should be restarted and not left in a stuck state.

Right now, after the initial 300 ms sleep, the code spins in a loop that sleeps 20 ms while asyncCanResponses.Count is below 5, and the loop has no exit other than reaching the count. An absent node therefore blocks the whole update forever. I'll replace the loop with a single check: if fewer than five responses are in, call coCtrl.WaitSdoTimeout() once, then unsubscribe and continue with what was collected. That reuses the controller's existing SDO timeout and avoids inventing a separate limit. The count still includes unrelated bus traffic, and that stays as it is. The comment needs rewording to match.

In the SdoAbortException handler, which currently just returns, I'll try uagentCmd.WdReset_WarmRestart on canNode.NodeId and then sleep 3500 ms so the node can come back. Any exception from that call is swallowed because the reset is best effort. Tests should cover an absent node returning after roughly one SDO timeout, and an abort triggering the restart.